When the Vehicle Tracker application upgrades from version 4.0.0.2962 or earlier, the "_ImportTemplate" privilege is saved under the wrong GUID. The privilege needs to be registered under its correct, distinct identifier so it does not clash with or misidentify another privilege.

The upgrade path checks oldVersion against a series of thresholds. For versions up to 4.0.0.2962, it calls pm.Save with a new Privilege named "_ImportTemplate", granted to "_Administrator", along with appType and a hard-coded GUID. That GUID is the problem. It is probably copied from another privilege's registration, so the import-template privilege ends up keyed to an identifier that belongs to something else. Saving it would then overwrite or collide with that entry. Whether it does depends on how pm.Save handles an existing ID, and I still need to look at that.

The fix is to give "_ImportTemplate" its own fresh GUID and leave the name, description, category, flag and role list unchanged. I should search the code for the old GUID to confirm which privilege legitimately owns it. I also need to check whether installations that already upgraded carry a bad record that needs cleanup. A test should run the upgrade from 4.0.0.2962 and assert that "_ImportTemplate" is stored under the new GUID and that the other privilege stays untouched.